The match tests hardcode the field size. They expect "10" in the alive counter, 8 and 7 players left after two bots fall, and rank 10 after an immediate loss. These numbers only hold while the AI spawns exactly nine bots alongside the player. If the configured bot count changes, the tests fail even though the game still works. The tests should derive their expectations from the actual match state. They should also still check that a match really starts with nine bots, using the match output.

Right now the match-start test calls Play.Match() and ignores what it returns, then compares AliveCountText against the literal "10". The elimination test pushes two bots off and expects Game.PlayerCount to be 8, aiCountOnField to be 7, LastRank to be 8 and PlayerCount to be 7 after Play.Lose(). The best-rank test expects LastRank to be 10. All of this quietly assumes the player plus nine bots.

I'll replace the literals with relationships. At match start, PlayerCount should be 1 plus AIManager.Instance.aiCountOnField, and the alive text should equal PlayerCount as a string. In the elimination test I record left as PlayerCount minus 2 before the wait. Then PlayerCount should be left, the AI count left minus 1, LastRank left, and PlayerCount left minus 1 after losing. For the rank test I capture PlayerCount right after Play.Match() and compare LastRank to it. That snapshot has to come before Play.Lose(), because losing reduces the count.

Making everything relative could let a broken spawn pass unnoticed, for example a match with zero bots. So I keep one absolute anchor: the string returned by Play.Match() must contain "Bots: 9 spawned". That relies on the match output reporting spawns in that form, which I should confirm in the harness. The elimination test also needs at least two active bots, because it indexes bots[0] and bots[1]. The spawn assertion in the first test is what protects that assumption.